The documentation page no longer matches the shared navigation bar control, whose constructor the other pages now call differently. This page needs to build again and keep the same behaviour: its back action and its stop-recording action, like the other pages.

The page builds its NavigationBarView with named arguments: onBackCommand pops the root navigation, onAboutCommand and onAboutLongCommand are passed as null, and onStopRecording calls ServiceRecordingManager.RequestStopAsync(this). Another page's bar now passes its stop lambda as serviceRecordingAction and drops closeAction, onChecklistBack, onStartListeningAction and isStartListeningAvailable. So the control's signature has probably changed, and this call has to follow. I pass the back lambda by position, right after the two titles, and the stop-recording lambda as serviceRecordingAction. I drop the explicit null about handlers, on the assumption that they now default to null. I still need to check that against the control.

The Android rule stays as it is: the second title is passed as null there. The Margin of 0, -6 also stays. Passing the back action by position depends on the parameter order in the new constructor, so I need to check that it really is the third parameter. A headless test should build this page without throwing. It should also confirm that the bar's stop-recording action reaches RequestStopAsync and that the back action pops navigation.